The transactional data-access methods return true even when they roll back the transaction. Callers therefore cannot tell a committed save from a discarded one. Each of these methods should report success only when the transaction was actually committed. Otherwise the caller must be able to see the failure.

Four methods in this transactional class share one shape. Inside a try block, an if/else either commits or calls trans.Rollback(), and then both branches fall through to a single return true. The comment in the first method even says this outright: true only means no exception was raised, and it comes back after the rollback branch too. The catch block handles exceptions separately, so the return value carries no information about a rollback. That is the cause. A rollback is a failed operation, yet it looks exactly like a commit to the caller.

The smallest fix is to return false right after trans.Rollback() in each of the four else branches. The commit path still reaches return true. I also need to rewrite the comment so it states the new meaning. Exceptions still go through the catch block, whose behaviour I am not touching. Callers probably treat false as a failure already, but each call site still needs a look to confirm it handles the new false case sensibly. A test should force the rollback branch of each method and assert false, and check that the commit path still returns true.